Sharing from the game sends intents with the wrong MIME type. The plain "share the game" text goes out as image/jpeg, and the score screenshot, which is a PNG file, is also labelled image/jpeg. Receiving apps may then refuse or mishandle the content. Each share should declare a type that matches what it actually carries.

In BoloShare, both share paths call setType with "image/jpeg". The screenshot share attaches share.png through EXTRA_STREAM, and the existing comment admits that the file is encoded as PNG. The text-only share attaches no stream, only EXTRA_TEXT, yet it still claims to be an image. The fix is to make each declared type match the payload: image/png for the screenshot and text/plain for the text share. I am not changing how the screenshot is encoded to JPEG. The file is already PNG, and relabelling it is the smaller and more honest change. Once the types are right, the comment about the mismatch no longer applies and should go.

The tests in this file and in ServicesTests compare the logged intent strings exactly, so both expectations have to move. The Settings flow's Share button should now log setType text/plain. The score share, both the first death and the new-best case, should log setType image/png along with the file:// stream URI for share.png.